The summary tree form's own view behaviour never runs when the general tree form drives a load or a view change. It declares its own versions of choosing the list action, the detail list action, the group-related column, custom grouping and the extra model-state keys. The base form, however, still calls its own versions, so summary views load with the general list action and grouping. The summary form's versions should be the ones used whenever the tree form loads or regroups, so that summary views show the right list and grouping.

Today the summary tree form declares CreateTreeController_DetermineListAction, ListActionForDetail, ViewGroupRelatedColumn, LoadTreeData_SetCustomGrouping, LoadTreeData_AddGroupByFieldKey and LoadTreeData_AddModelStateKeysForParentAndChildBand as Overridable. The class probably derives from CAIRSMenuTreeForm, which already has overridable members with these names. If so, each of these declarations starts a new slot and hides the inherited one instead of replacing it. Calls that the base form makes from InitForm, DoViewGrouping and its tree-loading code then reach the base implementations. In effect the summary logic is dead for anything the base class triggers: the choice of the first view's list action, the Summary_GroupByField key and the custom group-by handling.

The fix is to declare all six members Overrides so that virtual dispatch reaches them. I could mark them Shadows instead and route calls another way, but that keeps the split in place and leaves the base unable to ask the subclass anything. Overriding is what the code's structure clearly intends. One catch is accessibility. The summary form's LoadTreeData_AddGroupByFieldKey is Public, while the base declares it Protected Overridable. So the base one becomes Public Overridable, since an override must match the access of what it overrides. I still need to check that the base declares each of the other five members with the same signature and access, and as overridable. Otherwise the compiler will reject the Overrides.

The base form is also changing how it picks the list action. InitForm and DoViewGrouping now go through a helper. That helper returns GetListActionForBasicView for the basic lookup view and calls CreateTreeController_DetermineListAction for every other view. So the summary's override will now take effect for non-basic views, and the basic view keeps its own list. That is intended, but it changes what those code paths load, so the summary override has to cope with being called on both the first load and later view changes.

A test should load a summary tree form and check three things. The list action the tree gets for a summary view is the one the summary override picks. A summary view adds the Summary_GroupByField model-state item. Switching between the basic, custom group-by and summary views reinitializes the tree with the expected list action.